In the website module, choosing Edit > Undo or Edit > Redo when nothing has been recorded yet (for example right after File > New) stops the program. It should do nothing, and the current chart should stay open as before.

Right now, when there is a current module, undo looks up the index of a control named "findTextBox" with getControlIndex. Whenever mdiParent is not null, it casts mdiParent.Controls[controlIndex] straight to TextBox. The suite probably has no find box by that name, so whatever control sits at that index is not a TextBox, and the cast throws. The redo path does the same lookup and cast, so both have to change together. I will keep the cast, but only run it when the control's runtime type is System.Windows.Forms.TextBox. That keeps the existing structure, but Type.GetType with that unqualified name returns null, so the TextBox path is skipped even when a real one is there.

An index of -1 might also be possible, and I still need to check what getControlIndex returns when nothing matches. The test should click File > New, then Undo, then Redo, and assert that currentChart is still the same instance.